In the model export code, the variable that holds the single base point found by the collector is named in the plural, `projectBasePoints`. This suggests a collection and misleads readers. The name should match what it holds, with no change in behaviour.

The collector filters elements of class `BasePoint` and calls `FirstOrDefault` to get the first one that has a `BASEPOINT_NORTHSOUTH_PARAM` parameter. The result is one element or null, and the code only null-checks it before building the pivot from `pMin`. The plural name `projectBasePoints` makes a reader expect a list. That clashes with the comment saying the pivot is computed when a base point has the north/south parameter. Renaming it to the singular `projectBasePoint` makes the intent clear.

This is a local rename only. The query, the null check and the pivot logic stay the same. I still need to update every later use of the variable in the block below, which probably reads its parameters, so the file keeps compiling. The variable is local, so nothing outside the method is affected. No new test is needed beyond existing export tests still passing, since behaviour does not change.